The print-range form fills its 40 range text boxes with their default from/to values in two places: when the form loads and when the user cancels. The two copies of this logic are identical today but could easily drift apart. Loading and cancelling should always give exactly the same defaults for all 20 items, maintained in one place.

Right now `Frmプリント範囲_Load` loops over items 1 to 20. For each one it sets `mTxt(i * 2 - 1)` and `mTxt(i * 2)` from `fnc初期値(i, False)` and `fnc初期値(i, True)`, and only then checks `.mintFlag = 0` to skip building the label and box. `sub中止` has its own loop with the same two assignments. If someone later changes how defaults are filled, say for a date item or the part number, they have to remember both places. I'll move the assignment loop into one private sub and call it from both. I won't just call `sub中止` from Load, because that also sets `mblnChk_Cancel`, clears `mintErr`, `mblnERR_On` and the message on `CntFP`, and none of that belongs at startup.

One detail needs care. The old Load code assigned the defaults before the `Continue For`, so items with `mintFlag = 0` still got values. The shared loop runs over all 20 unconditionally, so that stays the same. The only ordering change is that all 40 boxes are filled before any control is added in the Load loop. `mTxt` was already indexed before that point, so the array must be populated by then. A test should check that after Load, and again after cancelling from an edited state, every box holds its `fnc初期値` value, including boxes for unused items.